The prior credit on the unemployment filing comes from the wrong source. Today it is read from payment history, but the credit is recorded as a "Credit" liability line under unemployment. As a result, the reported credit and the net amount due can be wrong. It should reflect that liability line.

Right now priorCredit is set from dataProvider.TotalPaymentHistory(companyId, jurisdiction, "Credit") and negated. Every other amount in this block comes from the liability lines through TotalLiability with AtlasTypes.Unemployment: both late filing penalties and the interest line. The credit for this filing belongs with those lines, so reading it from payment history probably picks up whatever payment entries are tagged "Credit" instead of the unemployment credit line. The fix is to call TotalLiability with the same company, jurisdiction and AtlasTypes.Unemployment and the "Credit" line name. I'll update the comment to say where the value comes from.

I'm keeping the negation, since the credit line is presumably stored as a negative amount. I still need to confirm that sign convention for liability lines, as opposed to payment history. A test should set up a company with an unemployment "Credit" liability and an unrelated "Credit" payment-history entry. It should check that priorCredit equals the negated liability total only. It should also check that when no credit line exists, priorCredit is zero.